The solarize filter allocates a fresh array for every pixel it processes. On large photos this creates a lot of short-lived garbage in a hot loop. The filter should produce exactly the same colours as today, but without that per-pixel allocation.

Right now transformColor copies R, G and B into a new int array. It then loops over the array and subtracts level from each channel. If the result is below MAX_Z / 2.0 it is reflected to MAX_Z minus the result; otherwise it is kept. Each value is clamped through Helper.IntToByte, and the colour is rebuilt with Color.FromArgb, keeping the source alpha. The array exists only to let the loop run, yet it costs a heap allocation on every pixel.

One option is a single buffer reused across pixels. I would rather not, because filters may well run concurrently, and a field shared between calls would then be a hazard. Writing the arithmetic out three times would also work, but it duplicates the reflection rule. Instead I'll move the per-channel work into a small private method and call it once each for R, G and B. The comparison against MAX_Z / 2.0, the clamp, the channel order and the untouched alpha all have to stay exactly as they are. A test should check that the output is unchanged across several levels. It should cover channel values just either side of the MAX_Z / 2.0 threshold, values where channel minus level goes negative, and a non-opaque alpha.